Several scripts turn radians into degrees by multiplying by the bare number 57.29578, and one script even needs a comment to explain what that number is. The conversion should read as what it is, so the angle math is clear and consistent across the project.

In AlignCenter the x Euler angle comes from Mathf.Atan2 on the position's y and x, multiplied by 57.29578f. A comment is the only thing that says this turns radians into degrees. The same literal shows up in CharController and Character. The math itself is right, so this is about readability. I will use Unity's Mathf.Rad2Deg in place of the literal. It is the engine's own constant, it needs no explanation, and it reads the same wherever it is used. Writing a local helper or a class-level constant would just copy what Unity already provides.

Once the literal is gone, the comment only needs to cover the random z tilt of up to 20 degrees either way. The 260f y value and the 180 base for z stay as they are. Mathf.Rad2Deg is probably the same float value as the old literal, so any test should only need to confirm that the angles come out unchanged. I still need to search the project for other places that use 57.29578.